In the pass that closes blocks, the out flag from CloseBlocks that decides whether the explicit-event state is cleared carries a name saying nothing about events. Readers cannot tell what it signals, so the name should match what it means, with no change in behaviour.

When CloseBlocks reports that a method has closed, the code calls ResetMethodState. It then checks one more out flag, and if that flag is true it calls state.ClearExplicitEventState. Right now the flag is named clearMethodScope. The name points at method scope in general, but the only thing the flag drives here is clearing explicit-event state. I'll rename the local to isExplicitEvent so the condition reads as what it gates. The other choice is to leave the name and add a comment, but a comment drifts from the code more easily than a good local name does. The CloseBlocks parameter name is still worth a quick look so the two agree.

This is a rename only. The argument keeps its place in the call, the ref arguments and returnToMain are left alone, and the branch still runs only inside the methodClosed block. Nothing new needs testing. The existing conversion tests for explicit add/remove event accessors should give the same output as before, which confirms the state still gets cleared when a method closes.